When the player is not signed in to game services, the requests the game makes do not wait for a sign-in. This covers sending a highscore, showing the leaderboard or achievements, and completing an achievement. Such requests are lost or fail. They should be held while logged out and run once, with their callbacks, after a sign-in succeeds. Scores and achievements earned before sign-in should not vanish.

The current test only shows that a failed login leaves `GameServicesController.isLoggedIn` false. It also shows that a score sent while logged out does not reach `NPBinding.GameServices.Scores`, and that a later `Login` eventually reports true. Nothing makes a logged-out `SendHighscore`, `ShowHighscore`, `ShowAchievements` or `CompleteAchievements` call come back to life after the login, so the player has to repeat the action. I want the controller to keep these requests while logged out and flush them when a login succeeds. The flush has to run each request once, even when the same kind of call is made twice, as with two sends of the same score.

The test should cover several things. Two identical `SendHighscore` calls while logged out, followed by one successful `Login`, must leave the result list as exactly false then true. That pins down that no extra callback fires and the pending calls are not run twice. After that, for each of the show-leaderboard, show-achievements and complete-achievement calls, I log out and make the call. The show calls must each end with a null callback value, and the completion must report true. This proves each kind of call goes through once the player is signed in. I still need to check how the controller signs in on its own after a logout, and I need to clear any pending requests on `Logout` or `EngineLoop.Reset` so tests do not leak into each other.